In the PIT-36 and PIT-37 wizards, editing the spouse's copyright fields (the 50% revenue, the 50% costs, or the regular costs) does not refresh the dependent totals. Only editing the spouse's regular revenue does. All four spouse copyright fields should trigger the same recalculation, so the form never shows stale figures.

In the designer code for KreatorPit36, the spouse's copyright edits other than przychPrawAutMalzEdit are kosztyPrawAut50MalzEdit, przychodPrawAut50MalzEdit and kosztyPrawAutMalzEdit. Each is configured with its numeric value, but none subscribes to CurrencyValueChange. The handler przychPrawAutMalzEdit_CurrencyValueChange probably exists because it is wired to przychPrawAutMalzEdit, and it probably recomputes the derived income from all four fields. When any of the other three changes, nothing runs, so the totals go stale. KreatorPit37 has the same gap at the same spots.

The simplest fix is to point the three missing edits at the existing handler, not to write separate handlers. It should still be checked that the handler reads every field rather than relying on the sender. A test should change each of the four fields in both wizards and confirm the derived values update, including after clearing a field back to zero.